Filtering with IN or NOT IN through the where-condition builders is broken. When the caller gives a comma-separated value list, the text is pasted straight into the SQL. A list of strings such as "ann, 'cy'" therefore produces invalid SQL unless the caller quotes every item by hand. The other builder form writes the column name inside the parentheses instead of a parameter, so the condition compares the column with itself. IN and NOT IN should accept a plain comma-separated list, with or without quotes, and match those exact values, the same way the other operators bind their values.

Today `ConstructWhereCondition` handles IN and NOT IN by concatenating `colValues[i].ToString()` between the parentheses. It does not add the column to `_listColumn`, so nothing is bound for it. Numeric lists like "1,3" happen to work. Text values only work if the caller writes SQL-quoted literals. The overload that takes a single `oper` already adds the column to `_listColumn`, but it emits `arrColumn[i].Trim()` with no `GetCurrentParameterToken`. That yields "Name IN ( Name )", which matches every non-null row instead of referring to a parameter. That one is a one-token fix.

For the values overload I want one parameter per list item rather than one parameter holding the whole list. A single parameter would be compared as one string against the column, which is wrong for IN. So I split the value on commas and trim spaces and surrounding single quotes from each item, so that both "ann, cy" and "ann, 'cy'" work. I emit token + column + "_" + index for each item and write the resulting `string[]` back into `colValues[i]`, which is why the array is passed in and mutated. I also add the column to `_listColumn` so the caller binds it. On the binding side, `AddInParameter` needs to recognise a `string[]` and recurse with the name column_index for each item, so the names line up with the SQL. The per-item type conversion for non-string columns such as Id probably goes through the existing DbType path. That still needs a look to confirm that string items convert to int cleanly.

The known limit is that an item cannot contain a comma, and quotes are stripped only at the ends. Tests should cover IN on a text column with mixed quoted and unquoted items, for example Name "ann, 'cy'" returning ids 1 and 3. They should also confirm that the existing numeric IN and NOT IN cases on Id still return the same rows.